In the xFEC1140010Tests test class, the test inserts a payment reception record straight through CLS_RecepcionPagosDAO before the payment books may exist in the connection's database. On a fresh database that step can fail or point at books not yet created, so the test is unreliable. The payment books should be guaranteed to exist first, so the test runs on any database.

The test creates an operation in the serie's book with InsertinBook. It then calls CLS_RecepcionPagosDAO().Insert directly to get a PrepaymentId, and only afterwards builds a CLS_RecepcionPagosBAL and calls Save. The business layer creates any missing payment books through VerificaLibrosDePago, which caches the connection string in m_LibrosVerificados so it runs once per database. That routine is private, though, so the direct DAO insert probably runs before the books exist on a clean database.

I'll make VerificaLibrosDePago Public Shared and call it in the test right before the DAO insert. Because of the cache check, the later call from inside the BAL returns early, so the extra call costs nothing. Another option is to make the test go through a BAL method that inserts the header itself, but I don't see that the BAL offers one, and the test needs the raw PrepaymentId. The test should pin down that the insert and Save succeed on a database where no payment books exist yet.